Each time the wizard prompts for Hyper-V host credentials, the credentials dialog it opens is never disposed, so its window resources remain until the garbage collector gets to it. The dialog should be released as soon as the user accepts or cancels it, on every path.

GetCredentials creates a GetHyperVCredentialsDlg, shows it modally over this.Wizard, and then either returns false on anything other than OK or copies User and Password into the ref parameters. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose. So every prompt leaves a form with its handles waiting on finalization. Other places in this wizard are getting the same treatment around disposable objects at the same time.

I'll wrap the dialog in a using block and keep the object initializer for Host and StartPosition. Both the early cancel return and the success path then go through Dispose. Reading dlg.User and dlg.Password inside the block still works because they are read before disposal. A try/finally would also do the job, but using is shorter and matches the other changes. Callers see the same return values, so nothing else needs to change.